The code comments in the exterior portfolio code point readers to issue numbers such as #39, #72, #76, #87 and #88. Those references mean nothing to someone reading the source without the tracker open, and some comments lean on them entirely, such as "o mesmo erro do consolidado de antes da issue #39". I want every comment in this area to stand on its own and explain the rule or decision in plain words, with the ticket pointers removed. Behavior must stay exactly the same. This is about keeping the reasoning readable inside the code.

In ExteriorNaCarteira several comments carry issue tags. The doc for the dataCotacao parameter says the drawing asks for that date so both screens count the same position (issue #87). The custoMoeda comment says the dollar movements show how a BDR fund moved once exchange is taken out (#88). The note on summing dollars applied and withdrawn is tagged #88. The step that fetches the paper's price on the cut date, not the latest in the database, is tagged #76. The remarks on Consolidado say it was ported from the Python consolidated view (#39). The partial-total warning says leaving a blank value out of the sum is "o mesmo erro do consolidado de antes da issue #39". The remarks on the exterior total say market and result also come in the shared currency (#88). The sibling service ExteriorNoPatrimonio has the same pattern with #72, including a "decisão 2 na issue #72".

The cause is simple. These numbers were written when the tracker was the shared context. Read cold, they are dead weight, and in a couple of places the sentence's meaning depends on the ticket. Most of these comments already state the rule themselves, for example "um preço NO DIA do corte, não o mais recente do banco", so the tag adds nothing and can go.

I could replace the tags with longer explanations of what each issue was about. That would mean making up history, and the surrounding prose already carries the reasoning. So I drop the parenthetical where the sentence stands without it. I reword only where the reference is grammatically load-bearing. "antes da issue #39" becomes "o consolidado antigo", which keeps the point that an older consolidated total made this mistake. In the multi-line comment about the dollar cost, removing "(issue #88)" leaves the sentence ending on "na hora da venda". I close it there and keep "É a mesma conta, parcela por parcela" as its own sentence, then reflow the lines. In the sibling file, "(decisão 2 na issue #72)" simply goes, because the preceding clause already states the decision that the application's owner signs each position.

Edge cases are limited to wording. I check that no sentence is left dangling or ends in a stray parenthesis. I keep the XML doc comments well-formed inside their param and remarks tags so documentation generation doesn't complain. I touch no code, so the logic stays as it is: the quantity check, CotacaoAte, the aporte/alienacao filter against corteIso, and the faltas messages. The other tagged comments across the project probably deserve the same pass, and I should grep for "issue #" to see what remains.

No test is needed beyond the existing suite still building and passing, which confirms nothing functional moved. If the project checks doc comments as warnings-as-errors, the build itself is the check that the XML still parses. A quick review that each edited comment reads as a complete sentence is the real verification here.